In the advanced export settings window setup, the ResourceDictionary holding the tab templates sits in a local variable named "path". That name suggests a file path, not a dictionary, and makes the code harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

When the settings window is not already open, the code creates a ResourceDictionary and sets its Source to the pack URI of AdvancedSettingsTabTemplates.xaml. It merges that dictionary into settingsWindow.Form.Resources before it sets DocHolder and builds the AdvancedExportConfigConfigManager. The comment says this order matters, so the tab content can resolve its templates on first render. The only problem is the local name "path". It reads like a string or a file location, while it actually holds the merged template dictionary. I'll rename it to tabTemplates so the name matches the comment and the XAML file it loads.

This is a pure rename inside one block. The URI, the UriKind, the merge call and the order relative to DocHolder and the config manager all stay as they are. The variable is local and is used only on the lines that set Source and call Add, so nothing else needs to change. There is no new behaviour to test. The existing check that templates resolve when the window first opens is enough, along with confirming that it still builds.